The clock's speed handling is wrong in two places. On a later start, the app still runs the clock at the 25x first-start speed, because the stored 3D or PCVR switch is restored before the first-start flag is. Separately, the first-start speed check never selects the 5x speed for hours between 11:00 and 4:00. Later starts should never use the first-start speed, and the late-night range should run at 5x.

The periodic speed check has a branch meant for the span from 11:00 through 4:00. It tests ResponseCurrentHour() > 11f and <= 4f together, and no hour satisfies both, so SetTimeScale(5f, false) never runs. The range wraps past midnight, so the two bounds have to be joined with an "or". The 3D and PCVR subscriptions react to the first true value of UserSwitchedTo3DMode or UserSwitchedToPCVR and read IsFirstStart.Value right away. On a later start, stored settings are restored one by one, and the switch can arrive while IsFirstStart still holds its default. That makes the clock jump to 25x.

I don't want to reorder how settings load, and I don't want to watch IsFirstStart directly. Instead, after the first true switch, I will continue with SettingsAreLoaded.FirstTrue() and read IsFirstStart only at that point, using the same chain for both modes. If the settings are already loaded, the wait probably completes at once, so a genuine first start still gets 25x. Tests should build the later start from a fresh settings object, record every TimeScale value, and assert that 25 never appears. They should also set 12:00 after a first-start PCVR switch and wait until the scale becomes 5.